The test files each build scene objects their own way. There is a `SceneObject` helper that lives in the social tests file. The dive tests carry their own camera, player and collision helpers, and the timeline tests wire up the camera rig and the menu controller by hand. Setting up a scene means repeating the same boilerplate, and one suite depends on a helper defined inside another. The wanted outcome is that every suite builds objects, cameras and menu controllers through one shared set of helpers on the common test base. Scene setup should then be short, consistent and independent of other test files.

At the moment the timeline tests call `SceneObject.Make<T>` for every object. That static helper sits in the social tests file and builds an object asleep, sets its fields, then wakes it. `FrontEndPlaysTheTitlesAndHoldsAtTheShareEvent` also builds a `CameraController` with main and title cameras by hand. It then builds a `MenuController` with a sixteen-slot `menus` list and puts the front-end root at the `FrontEnd` index before calling `StartGame`. The social tests repeat much the same setup with more cameras. The dive tests have their own camera and player builders as well.

The root problem is duplication, plus a loose dependency: this file compiles only because another test file declares `SceneObject`. I am moving `Make<T>` onto `GameTest` as a protected static, keeping its body the same, so every subclass can call `Make<...>` without a qualifier. I am also adding a `Menus` helper that takes (mode, root) pairs. It builds the camera rig through `Cameras()` first, then creates the `MenuController` with a sixteen-slot list and each root at its mode's index. For this test, the hand-built camera and menu setup becomes a single `Menus((MenuController.MenuMode.FrontEnd, root.gameObject))`.

I considered leaving `SceneObject` where it is and only adding `Menus`, but that keeps the cross-file dependency. A separate shared static class would also work, but every suite already derives from `GameTest`, so putting the helpers there reads better at the call sites.

One difference needs attention. `Cameras()` gives the rig more cameras than the timeline test built before, and it builds them as children of the controller, with the main one tagged "MainCamera". The old test had bare `MainCamera` and `TitleCamera` objects with no tag. A fuller rig should not break the front-end flow, but the test's timing after `StartGame` and its assertion on `MenuController.GetMode()` still need a check to confirm nothing shifts. Another point: `Menus` builds its `MenuController` through a plain constructor rather than through `Make`, so it wakes before `menus` is assigned. That ordering differs from the old code, which set `menus` before waking. It is probably fine if `MenuController` reads the list in `Start` rather than `Awake`, but I need to confirm that.

Elsewhere, the social and dive suites switch to the same helpers. `SceneObject` is deleted from the social file, and `StartGame` gains an optional player so the dive tests can drop `SceneGame`. The other timeline tests only change `SceneObject.Make` to `Make`. The existing assertions are what should pin the change down: the front end still reaches `FrontEnd` mode and holds at the share event, and time still stops exactly at `endTime`. Beyond that, the ranges and jumps must behave as they did before.